The "全部右移" (move all right) command on the work-features page cannot be used. Its action still refers to clipboard, progress and undo types from another product line that this project does not have. The wanted behaviour is simple. A user copies a feature row, runs 全部右移, and the shown project item gets a new feature of its own: not the copied instance, but one whose content is the copied row's text. The progress message "正在添加特征内容，请稍后..." appears, and "处理完成!" is reported once for each list. Users need this to spread a feature across items without retyping it.

The action takes the copied data through QDCommon.Model.ClipboardManager. It builds progress data as RaldaZa.Common.ProcessingData and records its undo step in a plain HistoryMemento. These fully qualified names point at namespaces this work-features module probably does not reference, so the action cannot build or run here. The rest of the logic is already in place. With an Fxgc active it filters items under that Fxgc, otherwise it uses the other predicate. It sets ParentSd or ParentXm from the active model, and it takes Tz from either an XmTz or a Tz on the clipboard.

I will resolve these names locally rather than pull in the old assemblies. The clipboard in this module is the page's copied TreeListNode, exposed through the base action's Clipboard property, so a clipboard helper in the RaldaZa.QD2013.工作特征 namespace has to turn a copied row into an XmTz whose TZ is the row's text. Once the namespace already resolves the name, a plain ClipboardManager call reaches it. ProcessingData comes in through a using for RaldaZa.Framework.GcFindEngine. The undo record becomes a CompositeHistoryMemento. The action gathers several per-item steps into one undo entry, and I expect the composite to be the type that collects them; the plain HistoryMemento probably does not serve that role here. I still need to check that the composite tolerates null children, because XmItem.Dotz returns null.

The supporting members have to exist alongside this. The base action needs Clipboard, MainForm and an event aggregator. XmTz needs ToXmTzItem and enumeration. XmItem needs m_Xmtzs, XmTzList, XmTzListCS and Dotz. XmTzItem needs ParentSd, PriceFromPer, ItemName, Dw and XmJE. There are some edge cases. tzItem may be null, and each paste branch already checks for that. The clipboard may hold a Tz instead of an XmTz, which still takes the Content branch. If nothing is copied, AllowPaste must return false rather than throw.

A test should copy the "砂浆" feature on a wall that has "砖品种" and "砂浆", then invoke 工作特征.全部右移. The wall should end with 砖品种, 砂浆, 砂浆. The last item should not be the same instance as the original, its ParentXm should be the wall, and its Tz should be "砂浆:甲". Exactly two "处理完成!" messages should be published, and the last processing message should be "正在添加特征内容，请稍后...".